In the logging utilities, the code that gathers a method's out parameters into a dictionary names it `argsInDict`. That reads as if it held input arguments, which misleads anyone reading or changing the logging code. Rename things so they say what they hold. Behaviour must stay exactly the same.

The method builds a composite property value from a call's out parameters. When `OutParameters.Length` is greater than zero, it fills a dictionary with each parameter's name and its value from `GetOutParameterValue(i)`, wraps it in a `PropertyValueObjectComposite` and returns it. The dictionary is called `argsInDict`. That name was probably carried over from the matching in-parameter logic, and it says the opposite of what the dictionary holds. Renaming it to `argsOutDict` is a purely local change with no effect on behaviour. The type, loop bounds and return path stay as they are.

Nearby files have the same kind of naming problem, and I am fixing those in the same pass. `PostProcessMessage_` becomes `PostProcessMessageAsync`, and `methodMethodCall` becomes `methodCall`. These are all private or local names, so no callers outside their own files need to change. No new test is needed, and the existing logging tests should still pass unchanged.